Reading an enum field from a data dictionary is written out by hand as a cast, an Enum.Parse call and a ToString default, repeated across many loaders (wrestler, RPS, ability, consumable, league, quest and others). It is noisy and easy to get wrong. There should be one shared, typed way to load an enum with a default.

Today WrestlerData.Populate fills GemType with (GemType)Enum.Parse(typeof(GemType), TFUtils.LoadString(dict, "GemType", GemType.None.ToString())). The type is named three times, and the file imports System only for that call. The same pattern appears in RPSData, AbilityData, ConsumableData, EraAndStableData, LeagueData, QuestData and FactionFeudManager. I'll add a generic helper to TFUtils next to the other Load methods, constrained to struct, Enum. It takes the default as a T, loads the string with the default's name as fallback, and calls Enum.Parse<T>. Each call site then shrinks to TFUtils.LoadEnum(dict, "GemType", GemType.None), and the now-unused using System can go where nothing else needs it.

Behaviour should stay as it is. A missing key gives the default, and an unknown name still throws as it does today. I'm deliberately not switching to TryParse, because silently falling back would hide bad data. A test should pin three cases: a present name parses, an absent key gives the default, and an unknown name throws.